When converting an ISO to a .zip, .tar or .7z archive, the program sometimes never reports that the job has finished. If the archiver fails (for example, the output file cannot be written), the user gets no message at all and the form simply stays in its converting state. Every conversion should end visibly, either with the finished state or with an error message. The per-run temp folder path should also be built correctly from its parts rather than by hand-joining strings with backslashes.

In the branch that handles the chosen output format, the form creates a ZIPCreater, TarCreater or SevenZipCreater and calls Compress() on it. Only after that does it subscribe compresserFinished to Finished. Nothing listens to the archiver's ExceptionOccured event. If Compress() raises Finished before the handler is attached, the event is lost. That can happen if it runs synchronously, or if its worker thread is quick on a small folder. The form then sits in States.Converting forever. A failure inside the archiver is likewise dropped silently.

The fix is to attach both handlers before calling Compress(), in all three branches. For ExceptionOccured I am reusing extractor_ExceptionOccured, the handler already used for the extraction stage, instead of adding a separate one per archiver. That keeps error reporting in one place. I still need to check that it marshals to the UI thread and resets state in a way that also makes sense after a compression failure, not only an extraction failure. Setting currentState and updating the text boxes after Compress() stays as it is. Separately, currentOutputFolder is built by joining LocalApplicationData, ProductName, "temp" and the tick count with literal backslashes. Path.Combine with the ticks passed as a string does the same job without hard-coded separators and without doubling one if a part already ends in a separator.

A test should drive the form through a full job for each output format and pump messages until the state label shows the job has finished. That pins down the fix for the lost Finished event even on a tiny image. A second test should point the output at a location that cannot be written and check that a message box appears rather than the form hanging. A test should also check that the temp folder is created under the expected application-data path.